Finishing a free-mode level currently records progress under the same saved key as the other game mode. Free-mode unlocks therefore never advance on their own, and they can overwrite the other mode's progress. Free-mode completion should be tracked separately, so each mode keeps its own unlocked level.

On completion, endfreezfreeTime freezes the rigidbody and sets GamePlayManager.iscomplete. It then compares uiManager.lvlfree against PlayerPrefs.GetInt("levels") and writes lvlfree into "levels" if it is larger. So a free-mode finish pushes the shared "levels" value up, while whatever reads free-mode progress never sees a change. I'll switch both the read and the write to a dedicated "levelsfree" key. That keeps the "only increase" guard and leaves the other mode's key alone. Probably the free-mode level-select screen reads "levelsfree". I still need to check that it does, and that the key name matches exactly. Otherwise unlocks stay stuck.

Existing players who already got free-mode progress saved into "levels" won't carry it over. I'm accepting that rather than adding a migration. A test should finish free level N with a lower stored value and then check two things. First, "levelsfree" becomes N. Second, "levels" stays untouched. Replaying a lower level must not reduce the stored "levelsfree".